In the enemy's per-frame update, the vector from the enemy to the player is named as if it were a distance, but it is a direction-and-length vector. It is used for the hit test, the facing angle and the velocity. The radian-to-degree conversion is also written out by hand. Make this code read clearly without changing how enemies behave.

The update method takes the player position minus the enemy position and stores it as distanceToPlayer. It then uses that value three ways. Its magnitude is compared against 1.2f to trigger GameOver. Its x and z feed Atan2 for the yaw. Its normalized form, scaled by speed and stutter, gives the jump velocity. Because two of those uses treat it as a direction, "distance" misleads a reader into thinking it is a scalar. I'm renaming it toPlayer, which says what it is: the vector pointing at the player. The yaw line uses 180 / Mathf.PI, and I'll replace that with Mathf.Rad2Deg, which is the same conversion and reads more directly.

This is purely cosmetic. The magnitude threshold, the Atan2 argument order (x, z), the stutter range and the velocity formula all stay as they are. The variable is local, so nothing outside the method depends on the name. A test, if any, only needs to confirm that facing, hit detection and movement are unchanged for the same positions.